The serializer tests pass even when the precompiled model leaves fields out. If the generated model never writes a member, the runtime model reads those bytes back and writes the same incomplete bytes, so the round trip still agrees. A model that reads a field into the wrong member also passes, because the sample gives every member of one type the same value. The tests should fail whenever the precompiled model's output differs from the runtime model's output for the same object, and whenever a value ends up in the wrong member.

`Check` currently writes the sample with `model` and reads those bytes with `runtime`. It writes the result again and compares. It then writes the sample with `runtime`, reads it with `model`, rewrites with `runtime` and compares again. Each check only asks whether one side can reproduce bytes the other side produced. Neither check asks whether the two models produce the same bytes for the same object in the first place.

That is the gap. Suppose the precompiled writer skips a member, say a newly added field such as `sellingMillisecondsLeft` or `isOnSale` that the generated code does not handle yet. The model's bytes lack those fields, the runtime reads them into an object where the fields stay unset, and it writes the same shorter bytes back. The first comparison passes. The second direction probably goes unnoticed too: unknown field numbers are kept as extension data on read and written back out, so the bytes survive even though the members are never filled. So I will write the sample with both models up front and fail at once if the bytes differ. The runtime bytes are then reused for the second direction instead of being written a second time.

The second gap is in the sample data. `Value` bases everything on `index`, which is the same for every member of one object. Two `long` members both get `5000000000L + index`, so a reader that swaps them or assigns field 27 into the member for field 29 builds an equal object. I want each member's value to depend on its tag. In `Fill` I take the tag from the member's `ProtoMemberAttribute` and pass it into `Value`. There, numbers come from `300 + 100 * tag + index`, strings use that number, and byte arrays carry the tag in their middle byte. Keeping the base at 300 or more means the varints are always multi-byte, as before. Floats and doubles use small fractions, 0.5 and 0.25, added to that number, so they stay exact.

Some edge cases remain. `bool` still always returns true, and enums still cycle by `index`, so those members cannot tell each other apart. For byte arrays, `(byte)tag` wraps for tags above 255, but the value is only there to differ between members. The direct byte comparison assumes both models write fields in the same order. For a freshly built sample there is no extension data, so the ordering note about kept unknown fields applies only to the read-back path.

With this in place, the test should fail for a model that omits or reorders a known field, and for one that reads a field into the wrong member. The precompiled serializer then needs its write and read cases for fields 29 and 30 so the suite passes again.